When a card draw in the shop or in the time-limited hero activity turns up a whole equipment or retinue, a popup interrupts the reveal. After the player closes it, the remaining cards never fly in. The reveal should pick up where it stopped so the player sees every card drawn.

Today the close handler of GetEntireEquipOrRetinuePanel only hides its own game object and tells theFxHideFlagManager to show group 4. Nothing tells whoever opened the popup that it has closed. The shop's reward root and the activity's draw-card reward root pause their fly-in when the popup appears, so they stay stuck. The shop panel and the activity's draw-card reward root both expose GoOnAnimation, so the fix is to call it from the close handler. I resume only the root that is actually in the middle of a draw, which I check with each root's gameObject.activeInHierarchy.

The shop and activity panels load only when their screens are used. So I null-check theShopPanel, theActivityPanel and its theTimeLimitAwesomeHeroActivity before touching them. The popup probably has other callers that never paused any animation. The null checks and the active-in-hierarchy checks keep those callers unaffected. The tests for both draw flows should close the popup, then wait until reward item 10 becomes active, which shows the rest of the cards flew in.